On the announcement admin page, the bulk actions don't work. The action radio list offers only approve and unapprove, and picking one does nothing useful. There is no way to bulk-delete. The search filter produces SQL the database rejects. When nothing is selected, the page redirects to a broken notice URL. Approve and unapprove should act on the checked announcements, bulk delete should be offered too, searching by a chosen column should work, and a missing selection should land on the standard error page.

Right now `CtrlHelper.SetCtrl` fills `rblAction` with a single value "1" for both the "已核准" and "未核准" captions. The data layer branches on the action strings "审核" and "取消审核", so no branch matches what the page sends. I'll give the list the values "审核,取消审核,批量删除" paired with the captions "已核准,未核准,批量删除", so each option carries the string the data layer expects and bulk delete becomes selectable. Whether the batch method already handles "批量删除" still needs a look. On the same path, the access code's `IsPass` updates are inverted, with approve writing 0. That gets fixed alongside, so approving sets 1 and cancelling sets 0. `GetDetail` also starts selecting `ID` and `Hits` so the populated model is complete.

The search clause wraps the column in CONCAT with backtick quoting, and `SqlEscape` doubles backslashes. Both are MySQL idioms. The `@ID` parameter style suggests this is probably not MySQL, where backticks are invalid and a backslash is literal, so the extra doubling would corrupt values. I'll build the clause as the plain column name, `=`, and the quoted value, with the helper only doubling single quotes. `SQT` comes from the page's column choice, and I need to confirm it is always one of the known column names.

Both "nothing selected" redirects currently URL-encode the whole `pagename=announce.aspx` pair, so the target never receives a usable parameter. I'll send them to `Error.aspx?t=2&m=` with only the page name encoded, which probably matches how other admin pages report errors. A test should check that each radio option updates `IsPass` correctly or deletes the checked rows. It should also check that a single-quote search term still runs, and that submitting with no action chosen lands on the error page.